The shared command object in NorenStores.uft_GCommands opens windows and dispatches named commands through a method called `acig`. That name says nothing about what the method does, so call sites are hard to read. Callers should use a descriptive name that says it opens a window.

Every place that opens a window or sends a keyed command goes through NorenStores.uft_GCommands.acig. It passes a key and an optional argument array or single object. Keys include "QTCOMM", "BlockFundsWin", RoleKey values and the result of n.cor(...). The name acig hides what the call does. Readers have to work it out from the keys, and even the comments refer to "qwk.acig". I am renaming the method to OpenWindow, which matches how most call sites use it. A wrapper that keeps acig would leave two names for one thing, so I am not adding one.

Some keys, such as "UTrader_Activated" and "CL_OMS_GET_EXCH_INFO", look more like messages than windows. OpenWindow is still a better fit than acig for them. This is a rename only. The keys, the arguments and the null argument stay exactly as they are. In this file that covers the call for the selected entity and the windowKey call. The declaration and every other caller across the project need the same rename, and the comment that mentions qwk.acig probably needs updating. Building the project is the real check that nothing still calls acig.